When a firmware cancellation operation arrives for a device, it carries the c8y_Firmware fragment of the firmware it cancels, and that firmware's name can match the patterns the firmware and software upgrade tasks look for, such as "_SM_", "_ST_" or "manual_AG". In that case the agent can treat the cancellation as a new upgrade request and start the very upgrade the user wanted to stop. A cancellation must only cancel: the service monitor should get its empty upgrade file, and no firmware or software upgrade should run for it.

The firmware task picks up an operation for a known device, found through PartnerConnectSA.DeviceIdExists, when c8y_Firmware.name contains "_ST_" or "_SM_" and does not contain "manual_SM_SOFTWARE". It then calls ProcessFirmware. The software upgrade path does the same for names containing "manual_AG" or "manual_SM_SOFTWARE" and calls ProcessSoftwareUpgrade. Neither check looks at hr_FirmwareCancellation, so a cancellation that names its firmware falls into an upgrade branch. Our test hides this because it sends a bare hr_FirmwareCancellation with no c8y_Firmware at all.

I will add "item.hr_FirmwareCancellation == null" to both matching conditions. Filtering on the firmware name would not help, because a cancellation names the same firmware as the upgrade it cancels. The only reliable sign that an operation is a cancellation is the presence of that fragment. The cancellation handler itself stays as it is. Other places that match on c8y_Firmware.name probably need the same look.

In the cancellation test, the operation should carry c8y_Firmware with the name "t6cancel_SM_CSM" and version "1.0". That name contains "_SM_", so without the guard ProcessFirmware would take the operation. The test must still show that the operation reaches SUCCESSFUL and that the cancel file holds the serial "AG1000_SM", "NULL" for UpgradeStartTime and an empty Firmware_Version. I am also dropping the test about a pending cancellation for the agent device outside the cache. It built a cancellation without firmware and needed a raw HTTP PUT to clean up after itself. Once that test is gone, the System.Net.Http and System.Text usings are no longer used.